The disc preview logic that assembles commands, slideshows, audio and content definitions is hard to read because its local variables and parameters have misleading or misspelled names. A sub-option count is called a "comparison result", a chapter list is named like a content definition, a slideshow parameter is named as play contents, and there are typos such as "ChpterStartFrmae" and "contenDefCnnt". Each name should describe what the value actually holds, so that the index arithmetic around the last sub option and its last command can be followed and checked. Behaviour must stay exactly the same.

The click-mode path in this class keeps attaching work to the tail of m_pSubOptionList. The play command goes onto the last sub option. The slideshow and its audio go onto the last command of that sub option. RegisterContenDef-style logic in AddContenDef does the same. Every one of these sites stores the list count, or the count minus one, in a local named comarisonResult or comarisonResultComm. That name is misspelled and also wrong, because nothing is being compared. In one place the local holds the count and the code indexes with count - 1. In others it already holds count - 1. With the same misleading name for both, a reader can easily mistake an off-by-one for correct code, or correct code for an off-by-one.

I'll rename by meaning. When the local holds the count it becomes subOptionCount, and when it holds the last index it becomes lastSubOptionIndex. That puts the "- 1" where it belongs in the reader's head. In AddContenDef I'm also renaming SubOptionCommCnnt to nSubOptionCommCount so it matches the other call sites. The loop over contensDef gets contensDefCount and contenDefIndex, and ChpterStartFrmae becomes ChapterStartFrame. The bare t and chpterNo become chapterCount and chapterNo, and temp1 for the audio list length becomes audioListCount. Inside AddContenDef, contenAttCount is actually StartFrame.Count, which is the number of chapters. Calling it chapterCount also makes the existing comment about the three parallel chapter lists read correctly.

The parameters of the two recursive helpers are misnamed too. AddPartsPlayContents takes a PlayContents but calls it discPreviewContenDef, so I'll name it previewPlayContents. AddPartsAudio takes a DiscPreviewSlideShowInfo called discPlayContents, so I'll name it previewSlideShow. The XML param docs have to change with these names, or the doc comments will point at parameters that no longer exist. Each helper also calls itself for partsList children, so those recursive calls need the new names. Inside the helpers, tempIndex becomes matchIndex and ArrAudio becomes previewAudio. The loop counter called subOptionIndex actually walks commands, so it becomes commandIndex.

I'm keeping this a pure rename and not factoring out a helper like "get last command of last sub option". That would tidy things, but it would also touch the exception paths. These methods rely on a try/catch that turns an index of -1 or an out-of-range index into a false return, and the comments describe that as the current contract. A helper that checks bounds itself would quietly change which failures return false and where, and that isn't what's being asked. Spelling-level identifiers that are part of other types, such as contensDef, AddContenDef and AddSliderShow, stay as they are. Renaming them would reach beyond this file.

The edge cases to watch are name collisions, since several of these locals sit in sibling blocks. lastSubOptionIndex and nSubOptionCommCount are each declared in separate else branches and nested scopes. C# rejects a local that shadows one in an enclosing scope, so I need to confirm that no outer block in the same method already declares them. chapterCount appears in more than one method, but each is in a separate method or block, which should be fine. The build will catch any clash.

No behaviour changes, so tests should show the output is identical rather than test anything new. That means building preview data in click mode and non-click mode, with a slideshow and audio, with chapters, and with nested parts. The test should assert the same sub option, command, content definition and chapter structure as before. It should also keep the false returns for an empty sub option list and a command list that has no command yet.